A player who drives the game headlessly cannot tell from `show` which music a scene plays or which sounds have just fired. The built scenes are also missing sounds: the reels have no stop clip, and the day's bonus wheel opens silently. In addition, several labels ignore a language change: the settings title, the support contact line, the language chooser's title with its count, and the quit confirmation's question and note. `show` should name the scene's current song and the sounds started since the previous `show`. Those labels should follow the chosen language, so sound and localization can be checked without a device.

The session's `show` describes the scene, but probably says nothing about audio. The sound bank wires only the button and popup clips and the main menu's music connection. Nothing gives the reels a stop clip, and the bonus wheel window plays nothing when it opens. On the text side, the settings window's title and the quit popup's message are plain texts keyed once. The languages window has no title label at all, and there is no contact line. After switching to Deutsch, nothing shows that the components which case, bind, parametrize or substitute localized text actually run in these scenes.

For audio, I want `show` to end with one `music` line naming the clip playing now. I also want a `sounds` line listing the clips started since the last `show`, and no `sounds` line at all when nothing new has started. Reporting everything ever played would bury each spin's stops under the menu's history. Resetting on each `show` lets a test check exactly what one action caused. To give the audio something to report, the scene setup gets more clips. `sounds.reels.stop.sounds` gets a `ReelStop` clip, and the bonus wheel window gets a `PlaySoundOnActivate` with a `BonusWheelOpen` clip.

For the labels, I attach the real components rather than faking translated text. The settings title gets `OnLocalizeChangeTextCase` set to upper, so it should read "SETTINGS" and then "EINSTELLUNGEN". A new Contact text keyed `contact_us` gets `BindKeyAfterLocalize`. The languages title gets `UILocalizeParams` with key `choose_language` and one parameter, "2". The quit message uses `UILocalizeBasedOnGame` with the SLOTS game name, key `quit_game` and the parameter "Slots". A new note keyed `quit_note` gets `OnLocalizeReplaceStringAll`, with `{credits}` as the old value and `(credits)` as the new one. The language files probably need these keys in both languages, and that still needs a look.

There are a few edge cases. The boot-time bonus wheel fires its sound before the first `show`, so that first call must include `BonusWheelOpen`. The `sounds` line after a spin must not repeat it. Five reels stopping means five `ReelStop` entries. Going back to the menu has to switch the music back, and the clubs scene should report `ClubsMusic`. Tapping Deutsch a second time, when it is already chosen, must not break anything.

The new `ServiceTests` cases should pin this down. One test checks the music line in the menu, in ReelsOne and back in the menu. It also checks that the `sounds` line after a spin starts with five `ReelStop` entries, leaves out `BonusWheelOpen`, and is gone on the next `show`. The other test checks the English and then the German texts of the settings title, the contact line and the language chooser title. It then checks the quit popup's German question and note. Both tests also assert that no errors were logged. The club tests gain music assertions on entering and leaving the clubs.